Under Mono on X11, the combo box drop-down misbehaves. It does not close when the user clicks elsewhere, and when it sits inside a modally shown form, picking an item leaves the pop-up open. Wanted: it closes on a pick or an outside click, as it does on Windows.

Today ComboDropDown_Shown only starts showTimer. The pop-up relies on Show() having activated it, and that holds on Windows. Under Mono on X11 it is not activated, so a click elsewhere never deactivates it and it stays open. The simplest fix is to call Activate() in the Shown handler before starting the timer.

The close path sets closing, disposes showTimer and calls Close(). Under Mono, Close() is refused while another form is shown modally, so inside a ShowDialog form the pop-up survives a pick. I can't avoid the modal dialog, so after Close() I check IsDisposed. If the form is still alive, I raise OnFormClosing with CloseReason.UserClosing myself and then Dispose(). Anything listening for the closing event, probably the combo that applies the selection, still gets it. On Windows Close() disposes the form as before, so the fallback does not run there.

The test shows a combo in a dialog via ShowDialog and opens the drop-down. It forces _NET_ACTIVE_WINDOW back to the dialog, the way a window manager might, then clicks the second item. It should pin that the pop-up is disposed and the selected index is 1.